The view model still hard-codes several values that are already defined as named constants elsewhere in the project: the 96 default DPI in window sizing and thumbnail rendering, the duration thresholds and preview counts for the seek preview, and the mouse gesture IDs when dispatching gesture actions. If any of these definitions changes, this code quietly falls out of step, and readers cannot tell what a bare 60 or 3 means. These places should use the shared definitions. Behaviour must stay exactly the same.

Today three spots in the view model use bare literals. The window-size code computes the scale factor as (int)graphics.DpiX / 96f. The seek preview setup takes the RenderTargetBitmap DPI as 96, 96. The same setup compares duration against 5000d, 300000d and 1800000d to choose a seekPrevMax of 0 (returning early), 60, 120 or 180. The gesture dispatcher switches on gesType using case labels 0 through 5. Each of these probably has a named counterpart: TBCDrawer.DPI_DEFAULT, the SettingData.TBP_SEEK_* thresholds and counts, and the MouseSetting.GES_* IDs. Using them ties these paths to one source of truth.

The main risk is a silent change in behaviour, so I need to check each constant's value and type before swapping it in. The DPI line matters most. The literal is 96f, which makes the division floating point after the int cast. If DPI_DEFAULT is declared as an int, the expression becomes integer division and a 144-DPI screen would yield 1 instead of 1.5, so the dpi != 1f branch would be skipped. The constant needs to be float (or double) for this to stay correct. RenderTargetBitmap takes doubles, so either type works there. The seek thresholds have to equal 5000, 300000 and 1800000 milliseconds, and TBP_SEEK_NONE, SHORT, MIDDLE and LONG have to be 0, 60, 120 and 180. The gesture IDs have to map as FULLWIN 5, PLAYPAUSE 1, STOP 2, NEXTBLOCK 4, PREBLOCK 3 and NOTHING 0. They also have to be true const fields, because C# case labels only accept compile-time constants.

I am keeping the structure the same, including the <= comparisons, the early return for short media, and the existing Japanese comments, even though the comments read as "less than." I am not turning the gesture switch into a lookup table or moving the threshold ladder into settings. That would be a larger redesign, and the aim here is only to name the values.

Nothing else should need editing if the constants already exist with matching values. For tests, I would check that the computed dpi on a non-96 display is still fractional. I would also check that durations exactly at 5000, 300000 and 1800000 still land in the same bucket as before, and that each gesture ID still triggers the same action.